Objects described with the Obj builder can set a name, tag, types, layer, children and inactive fields, but not a position. Every built GameObject ends up at its default local position. Scenes need objects placed where they would sit in the editor, so the builder should let a description give a local position.

Today Obj carries its name, tag, types, a layer (applied only when it is zero or above), an active flag and lists of children and inactive fields. When it builds, it creates the GameObject, parents it with SetParent(parent, false), applies tag and layer, adds placeholder components, records the object in b.Explicit and builds its children. Nothing touches the transform's position. I'll add a fluent method in the same style as the others: it stores a position and returns this. Its z argument defaults to 0, so 2D layouts only need x and y.

I store the position as a nullable Vector3, not a plain Vector3. That way an object with no position set keeps whatever default it already gets, and we don't overwrite it with zero. Layer already uses a -1 sentinel, but a vector has no natural "unset" value. The position is applied as localPosition after parenting, so the value is relative to the parent, which is what "as placed in the editor" means. A test should check that a child under an offset parent gets the given localPosition, that z defaults to 0, and that an object without a position stays unchanged.